The document validation address used when stamping authenticity onto generated documents is written into the code as a fixed string in several places. Moving the validation service to another host, or pointing a test environment at a different validator, means editing and rebuilding the application. The address should come from application configuration. That way each deployment can set its own value, and all places that stamp documents use one consistent source. The same treatment is being applied to other service endpoints and connection strings across the application.

Every path in this helper calls ChancelarAutenticidade with a literal validation URL. That covers the early-return path that builds a Guid from autenticidade, the path that writes through FileMode.Create, the path that returns a byte array, the path that writes to arquivoTemporario, and the one that returns conteudo directly. The literal is repeated each time. The problem is simply that the value is compiled in. Nothing ties these copies together, so changing one and forgetting another would stamp documents with inconsistent validation links.

I'll read the value from TALNOBEX.Apolo.Properties.Settings.Default.ValidacaoDocumento at each call site. This matches what the rest of the application is moving to, where endpoints and connection strings come from the Settings class. I could pull the value into a local constant or a private helper in this class. That would still leave it compiled in and wouldn't let deployments override it, so the settings route is the better fit.

The ValidacaoDocumento property has to exist in the settings class and in the config, probably as an application-scoped string whose default is the current address, so behaviour doesn't change when config supplies nothing. I need to confirm it gets added alongside the other new settings. An empty or missing configured value would end up embedded in the stamp, so that is worth keeping in mind. A test should check that the stamped document carries whatever ValidacaoDocumento holds. With the default config, the output should be the same as before for every one of the helper's paths.